The forms tests are fragile in two ways. The data-source wizard test can pick up a connection profile that an earlier run left in the machine's configuration, so it does not always start from a new connection. The licence test builds its own application domain just to read the program's config, even though the tests now share that config. Both tests should run the same way every time, alongside the other suites.

Right now the wizard test fills in the host, the application path and the server path, but it leaves `_cmb_existing_configs` as it is. If a previous run saved a profile, the combo may already point at that profile, and the wizard then edits it instead of creating a new connection. Setting its `SelectedIndex` to 0 before filling in the path makes the test start from the new-connection case no matter what the machine holds. I still need to check that index 0 really is the "new" entry in every state the combo can be in.

The licence test creates an AppDomain whose `ConfigurationFile` is DMS.exe.config, runs `LicenceCheck` through `DoCallBack`, and reads "result" back with `GetData`. It does this only so the service address can be found. The test project's shared config is meant to carry that address now, probably because the new admin job tests behind the licence gate need it in-process too. A second domain also runs the check apart from the core state the other tests set up, and probably adds friction under Mono. So I call `LicenceCheck` directly and read the result from `AppDomain.CurrentDomain`. The unload goes away, and killing the server in `finally` stays. The expected string stays unchanged. One thing to confirm is that `LicenceCheck` writes its result with `SetData` on whatever domain it runs in. Because that value now stays in the shared domain, a stale result from an earlier test must not be able to satisfy the assertion, and the test should pin that down.